Several receipt button handlers put a newly created PrintOperPage into a local variable that is never read. The SqlId lookup also goes through a temporary variable it does not need. This produces unused-variable warnings and clutter. The handlers should read cleanly and behave exactly as they do today.

Each BtnReceipt_Click handler calls parent.UpdateUserSession() and then constructs a PrintOperPage. It stores the result in a local (wndPrint, printPage or PrintPage) that nothing reads afterward. The constructor probably does its own work, such as navigating or showing itself through parent. That means the object only needs to be created, and keeping a reference adds nothing. Likewise, where App.CurrentUser.SqlId is 0, the code puts the result of MainWindow.TelriRiaDb.GetUserId into sqlUserId and copies it straight across. I'll assign it directly.

The handlers live in several page classes, so I'll drop the unused locals there too and keep the constructor arguments identical. That includes the empty user strings in one handler and the isReturn and renew flags in the others. I won't change PrintOperPage's design into a static show method. That would be a wider change than this cleanup calls for. Nothing here changes behaviour, so a test only needs to confirm that pressing the receipt button still brings up the print page, with the same arguments as before.